When a player dies, revives and then dies again in the same run, the credits already paid at the first game over are paid again at the second, so the saved credit total grows too fast. Each run should add its credits to the total exactly once, however many revives happen.

At game over the code sets CurrentCredit from GetCreditRewardWhenGameOver and adds all of it to CreditRewardsGM, the running total that SaveData persists. After a revive the run goes on, and the next game over probably computes a reward that covers the whole run, including the part already paid. That part gets counted twice. I want CreditRewardsGM to grow only by the new part. CurrentCredit already holds what the last game over paid, so I read it before overwriting it and add only the difference between the new reward and that amount.

That only works if CurrentCredit starts each run at zero. Otherwise the previous run's value would be taken off the first payout of a new run. So I reset it where the game starts, just before levelManager.StartGame. A test should run a game over, a revive and a second game over, and check that the total rises by exactly the final reward. It should also check that a fresh run after that is paid in full.